The request handler in the web server application is hard to read because its locals have cryptic or misleading names. The accepted connection is called `s`. The whole request buffer is held in a variable named `firstLine`, although it holds the entire request text. The actual request line is called `r`. The routing application has the same problem: `tmp` holds the address family and `nextHop2` clashes confusingly with the `nextHop` parameter. Give these locals descriptive names so the parsing logic can be followed and reviewed without tracing each variable. Behaviour must stay exactly the same.

In `ProcessRequest`, the accepted `NetSimSocket` arrives as `state` and is cast into `s`. The method keeps calling `Receive` and appends each byte as a char to `request` until the do-loop's end condition is met. It then reads `request.ToString()` into a variable called `firstLine`, although that string is the whole request. It finds the first `"\r\n"` and cuts the line before it into `r`. It checks for `" HTTP/1.1"` and a leading `"GET "`, and uses the substring between them as the key into `pages`. The name `firstLine` is the worst one here, because it suggests the split has already happened when it has not. I'll rename it `requestText`, rename `r` to `requestLine`, and rename `s` to `socket` both in the accept loop and in the worker. `socket` is used only as a local identifier of type `NetSimSocket`, so reusing the common word is fine.

In the routing application's `ProcessOneEntry`, the first field read is compared against 2 with a comment saying it is the address family, so `tmp` becomes `addressFamily`. The address parsed after the mask is the entry's own next hop. Calling it `nextHop2` next to the `nextHop` parameter invites mixing them up, so I'll call it `entryNextHop`. I still need to check the rest of that method, because every later use of the old names has to be updated there too.

I'm deliberately not touching anything else. The fixed 10000-byte buffer, the bounds checks `endOfFirstLine < 0` and `endOfPath < 4`, the Shutdown/Sleep(3)/Close sequence and the offset arithmetic all stay as they are, so this stays a pure rename. There is no new behaviour to test. Existing checks should still pass: a valid `GET /path HTTP/1.1` returns the stored page, a malformed or non-GET request takes the not-found path, and RIP entries with an address family other than 2 are still ignored. A clean compile confirms no stale references remain.